The client handler that renders the introduction listing fails when it writes its response, because part of its data is still loading from a context that was already disposed. The page should render the introductions with their links. Two unused namespace imports should also go.

The handler builds part of its data from `uc`: a projection that creates anonymous objects with a `Url` from `Helper.VirtualUrl`. It then calls `uc.Dispose()` right away, before it reads the ticket from `Extension.GetTicket()` and before `ui.RenderWrite(myData)`. If that query comes from a deferred `List<T>()` over `GetTable`, as the read layer provides, nothing runs until serialization enumerates it. By then the DataContext is closed, so rendering probably fails. I could add `ToList()` to load the query early. But moving `uc.Dispose()` to after `ui.RenderWrite(myData)` keeps the query deferred and keeps `uc`'s context open until rendering, which is the smaller change.

A test should load this page with introductions present and check that the output holds each title and URL, with no disposed-context error. The `BRARALOR.eng.sources` and `BRARALOR.newmodel` imports look unused here, so I am dropping them. I still need a build to confirm nothing in the file depends on them.